The game tests repeat the same two steps every time they look a game up on the SBE006 screen: type the game number into 試合番号 (txt01), then verify the header and move on to the body. This pair appears in OpenGame and again twice in the add, update and delete test. If the way a lookup is driven ever changes, each copy has to be found and edited, and one can easily be missed. The tests should express "look up game N" once and use it everywhere.

OpenGame creates an SBE006, shows it, sets txt01 to the game number, and then calls form.Bodys(0).Verify(), moving to the body only when that succeeds. That mirrors pressing Enter on 試合番号, which is the header's VerifyTrigger. The update-and-delete test does the same thing on an already open form, before btnModify and again before btnDelete, with the literal "5". So the lookup sequence exists in three places, and only one of them carries the comment explaining why Verify and MoveNext are needed.

I'll move the lookup into a shared Sub that takes the form and the game number and performs exactly those steps. OpenGame keeps creating and showing the form, then calls it. The two inline repeats call it with 5. I could have reused OpenGame for the later lookups, but that would open a new form instead of reusing the one the test is already driving. The test is about the same screen switching into update mode, so the helper has to work on an existing form. The explanatory comment moves with the code, so every lookup is documented.

Behaviour shouldn't change. The number is still typed as gameNo.ToString(), which gives "5" as before, and the Verify guard stays, so a failed header check still leaves the body unopened. The existing assertions on 先合計 and on the row count after delete are enough to confirm that nothing shifted. No new test is needed.